Every test class that touches the database sets it up in its own way. Most repeat the same steps to delete and reopen the database and close leftover windows, and each has its own copy of a small query helper. Some differ: one creates a table by hand, and another opens the file from a different path without clearing windows. Tests should all start from one identical fresh database, so their results agree and the setup lives in one place.

In ConsoleTests the constructor does the setup itself. It closes any open con, deletes CCST-Networking.mdb together with its -wal and -shm files, and opens a new Jet OleDb connection on the file under App_path(). Then it disposes every entry in Application.OpenForms. The class also keeps a private Shared Sql function that returns the first value of the first row, or Nothing. LabLoadTests and SaveAnswerTests hold near-identical copies of both. CommandTests also creates pcwirelessconf by hand. AccessPointTests deletes only the main file, under the assembly directory, and never clears forms.

I'll put FreshDatabase and Sql in a single module so each test constructor makes one call. Setup order matters in SaveAnswerTests: it deletes its saved answer file after the database reset, and the flag assignments still follow. In ConsoleTests the lab setup runs after the reset. The manual CREATE TABLE in CommandTests goes away, so the database built from the shipped SQL probably needs to include pcwirelessconf already; I should check that. A test should show that every class opens an empty database and sees no forms left over from earlier tests.